The employee lookup in clsEmployee_ML still matches on the old EmptyDataSet names when it reads DatasetIsEmpty's result. DBConnector now reports that result as TrueFalseErrorType. The lookup should follow the same convention as the other data classes, so the project builds and the lookup behaves as it does today.

The Select Case in clsEmployee_ML branches on typConnection.dbcConnector.DatasetIsEmpty(dsData) using DBConnector.EmptyDataSet.ERROR, NOT_EMPTY_DATASET and EMPTY_DATASET. The other data classes, such as clsWMSConsolChargeDoc, clsTimeZone, clsMasterBatchPlanning and clsExtraCost_ML, are moving to a single DBConnector.TrueFalseErrorType with Error, True and False. This file has to follow or it will reference names that probably no longer exist.

The mapping needs care because the enum answers the question "is it empty?". So True means empty, False means at least one row, and Error means failure. NOT_EMPTY_DATASET therefore becomes False and still sets bReturn to True, EMPTY_DATASET becomes True and leaves bReturn False, and ERROR still calls Err_Handler and returns False. The logic must come out identical. A test should check that a populated dataset gives True, an empty one gives False, and a connector error gives False after reporting. Any other callers still using EmptyDataSet need a look too.